After a successful card swipe, the swipe capture dialog still returns Cancel to whoever opened it, so the read card data is effectively thrown away. A successful read should come back as OK, while Escape and other plain closes should still count as Cancel.

Right now SwipeCapture_FormClosing sets DialogResult to Cancel unconditionally, so every close path overwrites whatever result came before it, including the OK set after a successful read. It also calls Close() from inside the closing handler, which is pointless at best and risks re-entering the close. The fix is to set Cancel only when DialogResult is still None. That keeps the handler as the catch-all for closes that never chose a result (the title bar X, Alt+F4) without clobbering OK. I also drop the Close() call there. I'd rather keep a single closing hook than add a separate "read succeeded" flag, because DialogResult already carries that state.

Escape already sets Cancel explicitly, but the timer could probably still fire during the close and try to finish a read. So I disable the timer in the Escape path before closing. A test should check three things: a successful read returns OK, Escape returns Cancel, and closing the window without setting a result returns Cancel.